The staking notation enum is referred to under several sets of names across the code base. This file uses one vocabulary, other sections use Kilometers, dotMeter or Progressive, and the mismatch keeps the solution from building. We want one agreed set of notation names used everywhere, with stake names formatted and parsed exactly as they are today, so sections, volumes and insertions all agree.

Here the name-from-progressive method and the progressive-from-name method each switch on four notations. The plain stake notation parses as stake × interval + rest. The two kilometric ones (step one and step ten) both parse as stake × 1000 + rest. The progressive one prints the value with three decimals and parses it back as-is. Invalid input throws inside the try blocks, is caught, and gives an empty name. The bug is only in the names: the enum now has Stake, Km1, Km2 and Km3, so I map MetricStakeOne to Stake, MetricKilometricStakeOne to Km1, MetricKilometricStakeTen to Km2 and MetricProgressive to Km3. The logic inside each case stays the same. I keep the existing switch rather than reworking the parsing, because changing behaviour is not the goal.

The other call sites need the same mapping. Kilometers probably becomes Km1, and both dotMeter and Progressive become Km3. That dotMeter mapping still needs a check, since it quietly sets a default. The same pass also updates the ObjectType arguments and casts the null passed to the CPStake constructor to CPStakeout, because an untyped null is probably ambiguous once that constructor has more than one overload. If any notation is stored as an integer in saved files, I need to confirm the enum order still matches. A test should round-trip a progressive through each notation and get the same strings as before, and it should confirm that an invalid interval still returns an empty name.